Exporting base scores to Excel leaves a generated .xls file behind in the site's /upload/ folder on every export. These files pile up and stay reachable there. Two exports started in the same second can also write to the same file. Separately, the edit action for base scores will update any record by its id, even one from a different model category than the page works on. Exports should leave nothing behind, and edits to a record from another category should be refused with a clear message.

Today the export builds `xlsFileName` from a timestamp with the format "yyyyMMddhhmmss", saves the workbook to `Server.MapPath("/upload/")` plus that name, and returns `File` pointing at the path. Nothing ever deletes it. The hh part is a 12-hour clock, so names can repeat. I'll keep `xlsFileName` as the download name only. The workbook gets saved under `Path.GetTempPath()` with a GUID name. Then I read the bytes with `File.ReadAllBytes`, delete the temp file, and return the byte array. A file-path result would stream the file after the action returns, so I couldn't delete it in the action. A stream over the temp file is possible, but exports of this size fit in memory and the byte array is simpler. GemBox's `SaveXls` takes a path, so a temp file is still needed.

For Edit, after `T_BaseScore.FindByF_Id`, I compare `models.F_ModuleMarkName` with the `moduleMarkName` already in scope. On a mismatch I return `ReturnInfo.field("模型类别信息不匹配，不允许编辑！")`. I only check when `moduleMarkName` is non-empty so callers without a category keep working. An unknown id probably gives a null record, and that path still needs a look. Tests should confirm the export returns the same workbook and leaves nothing in temp or /upload/. They should also confirm that a mismatched category returns the message and saves nothing.